Printed receipts and invoices lose most of their text. The company title comes out, but item lines, totals and tendered/change amounts are missing. This happens because those strings sit in small layout boxes and get clipped, notably when printing under Mono to PostScript. Receipts need to show every line in full, including item rows, totals, cash tendered and change, and so does the test receipt.

MyInvoices builds three StringFormat objects (left, center, right), all vertically centered, and draws most receipt text through them into Rectangles sized around the font height. The "> Type :" line is drawn into a rectangle with no format at all. With default formatting, GDI+ clips glyphs to the layout rectangle. Under Mono's PostScript backend that clipping seems to drop whole strings drawn into tight boxes, so only the large title makes it through. The fix I prefer is to keep the rectangles and alignment as they are and add StringFormatFlags.NoClip to each format. I also pass a NoClip format to the Type line. Enlarging every rectangle would ripple through all the offset arithmetic, and NoClip keeps the layout intact. CreateTestReceipt in the POS form declares its own three formats and needs the same flag.

In the tests, Printed() currently matches any [..] TJ array, and its comment explains the missing text as a Mono quirk. That comment should go. The regex needs to cope with spaced kerning numbers and to ignore non-text arrays. The payment test should then assert the item line "Item …210Total10.00 LBP" and that the output ends with the cash tendered and change lines, so that a regression that drops text is caught.